Several identifiers in the chart form and the related data classes are misspelled: resource keys like CHART_AXIS_ERAPSEDTIME and CHART_AXIS_ACCUMURATED, RecordCallbak, Initalize and GetReocrdCycle. The pressure axis setup method also has a vague name next to its sibling axis helpers. These names make the code hard to search and read. Please correct the spellings across the project without changing behaviour.

In the chart form, the time axis title comes from the resource accessor CHART_AXIS_ERAPSEDTIME, formatted with _time_unit. The accumulated-flow axis title comes from CHART_AXIS_ACCUMURATED. The pressure area is configured by SetPressure. That name reads as if it sets a pressure value, while SetTimeAxis and the other helpers clearly set up axes, so I rename it SetPressureAxis to match them. The resource accessors are generated properties over ResourceManager.GetString. Renaming them means the string keys in the resource file also need renaming, or the lookups will quietly return null. That file probably needs hand editing alongside the designer file. ATMOSPHERIC_ABBREC becomes ATMOSPHERIC_ABBREV in the same pass. Any form or class that reads it still needs a look.

This is purely a rename, so the outcome should be that everything compiles and labels render the same text. The related classes move in step. RecordCallbak becomes RecordCallback on both the manager and ChannelDataManage. The method Initalize becomes Initialize, so its callers must be updated too. The call GetReocrdCycle becomes GetRecordCycle, which means the method on the record config class also needs renaming. The HashList reference also moves from Calmeno to CmnLib.Collections, and that namespace must exist in the referenced library. A test should check that each renamed resource key resolves to a non-null string, especially the elapsed-time format. It should also check that the chart axis titles match what they showed before.